In the grenade's explosion handling, the loop variable over the overlapped colliders is named `hit`. That name reads as a hit event or result, not a collider, so the loop is harder to follow. It should be renamed to say plainly that it is a collider. Behaviour must stay exactly the same.

The explosion code collects colliders with Physics.OverlapSphere around explosionPos. It then walks them with a loop variable called `hit`. For each one that exists and has a rigidbody, it applies AddExplosionForce. If the object is tagged "enemy", it finds the child BodyCollider and calls KillBot on its EnemyCollider. The name `hit` suggests a RaycastHit or a collision record rather than a Collider. That clashes a little with the `colliders` array and makes the chained calls harder to read.

I'll rename it to `hitCollider` everywhere inside the loop body. That keeps the "hit by the blast" meaning and makes the type obvious. A bare `collider` would be worse, because it shadows the MonoBehaviour's own `collider` property. This is purely local, so nothing outside the loop has to change. A test only needs to confirm the same behaviour as before: rigidbodies are still pushed and enemies tagged "enemy" are still killed.